A faction's chaos portal cannot be played through in the test host. With enough chaos shards the portal opens from the faction popup, but its chest panel is never set up the way the ordinary chests panel is. The chaos orb contents reveal that should follow also has no orb slots to show anything in, so the flow stalls instead of returning to the portal. We want a portal opened with shards to reveal its troop and then reveal the chaos orb inside, showing the orb's name, and come back to the portal, so the whole path can be tested.

Today the setup code wires only the ordinary chests menu's panel. It fetches `ChestsMenu.ChestPanel` and gives it six reward card holders, two subtitle labels, and three reward descriptions, icons and textures. It also gives it an Animator on its "ChestOpening" child, which doubles as the particle parent. `ChaosPortalMenu` has its own `ChestPanel`, and none of this is done for it. Its holders, labels and opening animator are probably left unset, so opening a portal has nothing to place cards into and nothing to end the reveal. Separately, `RevealChaosOrbContentsMenu` gets no `RevealOrbEffects`, so once the troop cards close there is nothing to reveal the orb with.

`ChaosPortalMenu` can be treated as a `ChestsMenu`, and its panel uses the same child names. So the cleanest fix is to run the existing panel setup over both menus rather than copy it. I'll wrap it in a loop over the two assets. The local `Row<T>` helper closes over `chestPanel`, so I'll move it inside the loop body, where each iteration captures its own panel. Pointing the portal at the chests menu's panel is not an option, because it is a separate object with its own children. `OpenChestAnimationVariables` is read, changed and assigned back. I'll keep that pattern in the loop so the assignment lands on each panel's own copy.

For the orb reveal, I'll fill `RevealOrbEffects` from the asset's entries named "RevealOrb" under the menu's object, four to a page, with the same entries helper used elsewhere. The helper's last argument of 2 is passed through as the helper expects; what it controls there still needs a look. Each orb gets an Animator on its own object. Its "Spawn" trigger maps to the events "RevealOrb" and "AnimationComplete": the first shows the orb inside, the second ends the reveal. Both matter. Without "AnimationComplete" the menu would probably wait on the animation forever and never let confirm close it.

Edge cases: the portal panel's children must really be named RewardCardHolder0 to 5, Subtitle0 and 1, and so on. The chests' display tables name holders 0 to 5, and I'm assuming the portal reuses those tables. The orb count of four is per page. A portal that yields one orb only uses the first effect, but the others still need animators in case a page fills.

Outside this file, the new test drives the portal from a faction popup. It reuses the delve test helpers `OpenFaction` and `ChangeMap`, so those have to be reachable from another test class. The unlock check that launches the orb reveal names the chaos orbs by their `OrbType` values, so that enum probably needs a look too. The test's own check on the gained orb is one of 0, 2, 4 or 6.

The test should set shards for one portal through the cheat request, open the faction, move down to the portal button and confirm. It should then skip the chest reveal with back and close the cards with confirm until `RevealChaosOrbContentsMenu` is on top. After that it confirms to play and close the reveal until the portal menu is back. It should pin down that `RevealOrbEffects[0].RevealedOrbName` shows the gained orb's localized name. On the record, it should check that the shards went back down to their starting count, that the troop count rose by one, and that exactly that orb's count rose by one. A finally block should restore the main map and turn the cheats off.